Cluster cells now arrive from the core already formatted in their column's format, such as "1,234.50" or "2.13%", and no longer as raw numbers. The grid tests still read cell values back as plain invariant numbers, so any percent-formatted cell fails to parse. I want these tests to read a cell as the number the user sees, with a percentage becoming its fraction. The filter-strip test should filter on a percent column and check that the shown values obey the typed condition. It must allow for the on-screen rounding to 0.01%. Otherwise the suite no longer describes what the grid really shows.

The test helper `Value` takes `g.Cluster.GetLastUpdatedValue` for an item and field and passes it straight to `double.Parse` with the invariant culture. That worked while the cluster held raw numbers. Now the core formats each column's values: the catalogue's format, or the `fmt` the query carries. A percent column comes back as text like "2.13%". `double.Parse` rejects the trailing sign. Even if it accepted it, the number would be a hundred times the stored fraction. The filter, though, compares against the fraction: typing 2 builds `< 0.02`.

So `Value` should strip a trailing "%" and divide by 100, and otherwise parse as before. Thousands separators such as "1,234.50" should still parse under the invariant culture's default float-and-thousands style, though that is worth confirming. The curve code's `Num` helper faces the same problem, so I'll handle percent there the same way. I'll keep this helper minimal and invariant-culture, matching the rest of the test file. The filter test then moves from `PercentChange` to `last_known_pcg`, which probably carries a percent format in the catalogue. That way the test covers the percent path end to end: the typed 2 becomes 0.02 in the WHERE clause, and the cells come back as "x.xx%". The expected filter strings change to name the new field.

One edge case: the filter runs on exact values, but the cell text is rounded to 0.01%. A value just under 0.02 can therefore display as "2.00%" and read back as exactly 0.02. The check on the items therefore has to be `<= 0.02`, not `< 0.02`, with a comment saying why. The test should pin the WHERE text for both filter steps, and then check that every remaining item's shown value meets the bound.